Every test class in the airline game's test suite carries its own copy of the same helper that finds a control's full path on the shown screen by the end of its name. Most classes also repeat the same five steps to sign in from the launch screen. When the launch screen or the path lookup changes, each copy has to be fixed by hand, and the copies can drift apart. The screen lookup and the sign-in should live in one place the test harness offers, so the tests stay short and change together.

Right now StartTests, SharedRulesTests, NetworkTests and several other test classes each define a static PathOf(TestGame, string). It splits game.Show() into lines and takes the first line whose part before the double space either ends with "/" plus the name or equals the name. It asserts that such a line exists, printing the screen when it doesn't, and returns that path. On top of that, StartTests has a LogIn(game, email, password), and the other classes inline the same sequence: WaitFor "_loginButton", click it, type into mailInput and passwordInput, click loginButton. NetworkTests even marks its PathOf internal, which suggests someone already wanted to share it. The copies are identical today, but nothing keeps them that way.

I'll move both onto TestGame itself as instance methods, game.PathOf(name) and game.LogIn(email, password), since every caller already holds a TestGame and the helpers depend only on its Show, WaitFor, Click and Type. I could make NetworkTests.PathOf the shared one, because it is already internal, but that would tie unrelated classes to NetworkTests, and sign-in still has no shared home. Putting both on the harness reads naturally at the call site and keeps the lookup rule next to the screen format it parses.

The behaviour has to carry over exactly. PathOf must still match either the whole path or a "/"-prefixed suffix, so a short name like "loginButton" never matches "_loginButton". It must also accept multi-segment suffixes, as in "_confirmationFactory/_popupPrefab(Clone)/Action1Button", and keep failing with the screen dump when nothing matches. LogIn must still wait for _loginButton first and must not wait for the home page itself. Callers like StartAtHome, LoggedIn and AtAdministration go on to WaitFor "420,000 :dollars:", while the empty-email and refused-login tests expect to stay on the launch screen. So the home-page wait stays with the callers. The empty-email case also depends on LogIn typing an empty string without complaint.

Every class that had a private PathOf or inline sign-in needs its calls switched, including the ones not open now. Their helper wrappers such as LogIn(TestGame) and StartAtHome stay but shrink. No new test is needed for the harness methods: the existing journeys in StartTests exercise both the success path and the two launch-screen failures. If they all still pass, the lookup and sign-in kept their meaning.